The dialog view files no longer build cleanly. They still import `EltaNix.Common.WebApiConnect` as a namespace, but it is now a static class. They also carry a pile of leftover imports and aliases nothing uses. The imports should match what each file actually uses, so the project compiles and stays readable.

This file pulls in `EltaNix.Common.DataViews`, `Documents`, `Knjiga`, `PRBazeViews`, `UserControls`, the `SAB` and `VM` aliases, and a static import of `Common.mMailServerUtils`. As far as I can tell none of these is needed here any more. It also imports `EltaNix.Common.WebApiConnect` with a plain using. That only works for a namespace, and `WebApiConnect` is now a class, so I switch it to `using static`. That keeps its nested members reachable unqualified.

I could instead fully qualify every use, as sibling files do with `Common.WebApiConnect.DataAccess.PreberiWeb`. That is noisy, and those call sites are moving to a plain `DataAccess` anyway. Before dropping the `SAB`/`VM` aliases and the namespaces, I still need to grep this file for any remaining reference.

Removing imports can also change how a simple name resolves. In one sibling file `Resources` needed qualifying as `Properties.Resources`, so I'll watch for the same kind of ambiguity here. The check is that the whole project builds and these dialogs behave exactly as before.